When the downstream flow for each element is built and a weir is flagged in the map, the overtopping weir flow is read at the link's downstream end. The weir sits at the upstream end, so reported flows come out wrong. The weir flow should be read from the upstream end instead.

The method builds a fresh dictionary of downstream flow for each ID. Where the map flags a weir, it adds the result of GetDoubleLinkResult for SectionResultFields.OvertoppingWeirFlow, read at SectionPositions.EndSection. Under the section convention the node balance also follows, EndSection is a link's downstream end and StartSection its upstream end. The node balance is being fixed at the same time so that incoming links are read at EndSection and outgoing links at StartSection. The weir overtops at the upstream end, so reading EndSection picks up the wrong section's value. The fix is to pass StartSection and to correct the summary comment to say "upstream-end weir". The base flow term and the unused numElementsWithWeir and scenarioID arguments stay as they are.

A test needs a result file in which every section carries a distinct value. The made model's file does this, because each field's value includes the section index. That way, reading the first section instead of the last shows up in the summed flow. The test should check a weir-flagged ID against its start-section overtopping value plus its flow, and check that IDs without a weir carry flow only.